The test room builder cannot let a test change a room before it loads. Its placed objects, save state and first-visit flag are all fixed first. Tests for the big golden pearl need exactly those things set before the room realizes its objects, to check how a placed pearl behaves.

BuildRoom makes a RainWorldGame and a World. It lays out solid walls and a two-tile floor, moves the camera to the room, and then calls room.Loaded() right away. Whatever Loaded does with roomSettings.placedObjects, the session's saveState or abstractRoom.firstTimeRealized has already happened by the time a test gets the Room back. Changing them afterwards is too late. I could add separate parameters for placed objects or consumed items, but each new scenario would need another one. I prefer one optional Action<Room> callback, run after the camera move and just before Loaded. Its default is null and it is invoked with ?., so existing callers keep their behaviour.

TestGame.Room has to pass the callback through. I'll use the named argument beforeLoad so it doesn't become confused with the width and height parameters. Tests should pin down three cases. A pearl added to placedObjects in the callback gets realized. A pearl whose key is listed in consumedItems is not placed. A pearl in a room with firstTimeRealized set to false is not placed either.